After an update, the Linux updater script restarts the application, or the old one when it restores a backup, with all start arguments glued into one argument. A process started with several arguments comes back up with its command line mangled. Each argument should arrive separately, as it did originally.

The bash script quotes the whole argument variable as one word. In restoreBackup it runs dotnet "$oldStartFile" "$oldStartArguments", and the final step runs dotnet "$NewStartFile" "$newStartArguments". Bash then hands the entire argument text to the program as a single argv entry, even when it holds several arguments. Dropping the quotes would make bash split on whitespace, which breaks any argument that contains a space. So I will write the arguments straight into the script line from C# strings, oldStartArgumentsStr and newStartArgumentsStr. I still need to check how those strings are built and quoted, so that each argument stays one word and special characters survive.

The Windows batch generator changes alongside. Its START line drops the dotnet prefix, while the bash script still starts the old process through dotnet. A test should check that a process restarted with several arguments, some containing spaces, gets each one as its own argv entry, on both the new-version path and the backup-restore path.